On the reporting form, when I pick a report path and type a bare file name such as "report" without an extension, the report path field does not come back with the extension that fits the chosen report type. The path should end in .docx for a Word report and .pdf for a 3D PDF report. Without this, the saved file is badly named and is awkward to open. It should work the same way for each report type.

The reporting form has a report-type combo (cmbReportType), a button (btnSelectReportPath) that opens a save dialog, and a text box (txtReportPath) that receives the chosen path. When the user types only "report", the path probably goes into txtReportPath as typed, with no extension. The likely cause is that the dialog's DefaultExt and AddExtension are not set, or its filter does not follow the selected report type. I want the dialog set up from the current report type each time it opens: .docx for Word, .pdf for 3D PDF. That way Windows adds the right extension. Appending the extension myself afterwards would risk doubling it when the user already typed one. If the user types another extension, I still have to check how that case behaves. I also need to check that switching report type after a path is already chosen does not leave a stale extension, and whether other code that reads the path assumes it.

The test drives this end to end. It loads the two plates, runs the comparison so ReportingForm has a result, and shows the form. A 200 ms timer looks for the modal dialog, types "report" into its editable combo, and clicks Save. For both "Word" and "3D PDF" it selects the type, clicks the path button, and asserts that the file name in txtReportPath is "report.docx" or "report.pdf". This ties the extension to the selected type rather than to whichever type was picked first.